The records-list tests start a fresh server for every test, which makes the class slow. They also assume a clean server: exactly two alerts to read, and only their own two records in the list. We want the tests in this class to share one server, each on a new device, and each to find its own records among everything the other tests leave behind. For the tests to rely on it, the records list should keep the current search when its records reload or are re-sorted, instead of falling back to the whole list.

Today every test in RecordsListTests calls AppSession.Start(), which starts its own ServerHost, then signs in and opens Incident Report through a private OpenApp. That helper hard-codes the alert flow: answer OK, read AllAlertsList rows 0 and 1, go back, then tap the app again. SignedInWithTwoRecords then adds two December records, and the assertions depend on the list holding exactly those two: "list, 2 items", "tap Serious", and swipe index 1 for Copy. That works only because each test starts from an empty server, and paying for a server start per test is what I want to stop.

I'll make the class take the new AppServer as an xunit class fixture and start each session with AppSession.Start(_server), so the tests share one server but each gets a new device. The cost is that records pile up across tests in an order I don't control, so row counts and "the Serious row" stop meaning anything. Each test that adds Incident Reports will instead add them in a month of its own (March, April, May, June, July) and type that month into mitaNexSearchBar first. Inside that filtered view the counts and indexes are its own again. AddIncidentReport drops the time parameter and always answers 10:30, so the date alone identifies a row. Its WaitFor now matches the full status, severity and formatted date, because a bare "cloud_green … Minor" could already be on screen from another test. Opening rows goes by index in the filtered list rather than by tapping "Serious", which could hit another test's row.

The alert handling can't stay hard-coded either. With a shared server, the number of unread alerts on a new device probably depends on what ran before. So OpenApp moves onto AppSession: it checks whether the alert appears, reads the count from the AllAlertsList header, reads each row, and only presses back on a phone. I'll remove the private helper and call session.OpenApp everywhere, including in the forwarding test, which keeps its own sign-in.

Some of these tests now type a search and then change the list: the sort test re-sorts with a search active, Copy adds a record, and Submit reloads. SearchBar_TextChanged is the only place that sets ItemsSource, so any change to ViewModel.Items afterwards leaves the collection view showing a stale result, and the Copy test could never see the copy inside its June filter. In DataCollectorSubmissionListPage I'll move the filtering into ShowItems and call it both from the text handler and from a CollectionChanged subscription on ViewModel.Items. The subscription is guarded by a flag so it is attached once, and it only re-filters when SearchText isn't blank. Filtering in the view model was the other option, but this keeps the change small and leaves the unfiltered path alone.

Some edge cases. After clearing the search I can't know the total count, so I only assert that the list is no longer the one-item view. "March 02" must narrow to one row while "March" matches both. After "on 2nd sort" and ascending, the March 02 Serious row should be first. I'm inferring the sort keys from the expected order, so this needs checking on a run. In the remove test, the new device on the same server has to search July again, then see the Serious record and no Minor. The properties test also checks the April date, to prove it opened its own record.

The tests should pin down four things: that the search survives a reload, a re-sort and a copy; that the helper waits for the exact row it added; that alert reading works for any count; and that Dispose leaves the shared server running, which AppSession's owns-server flag handles.